Several test classes each carry their own small local HTTP server that stands in for the game's web API. The shop coin tests have one for purchase reports, the in-game extras tests have one for game reports, and the startup/login and profile ranking tests each have their own. The copies have drifted apart. They differ in what they record, in whether they answer every POST or only certain paths, and in whether they put back the previous API base setting when done. I want one shared fake web API that all these tests use, so they behave the same way and a fix only has to be made once.

In the shop coin tests, the nested PurchaseApi class picks a free loopback port by opening and closing a TcpListener. It starts an HttpListener on that port and points GAME_API_BASE at it. A background thread then answers requests. A request to /dark_chess/pcoins_android_8.php has its form read, split on '&' and '=', URL-decoded into a dictionary and added to Reports, and gets Body with a 200. Every other path gets a 404 with an empty body. Dispose closes the listener and restores the previous GAME_API_BASE. Body is a volatile public field, and PurchaseChecks flips it from a fail status to success before logging in again.

Almost the same code lives in the startup/login tests and the profile ranking tests as a nested LocalApi. The in-game extras tests have a ReportApi instead. It answers "1" to any POST, records entries as "path?form", and resets GAME_API_BASE to null rather than to the value it found. So there are four copies of the port probing and listener loop, with small differences that are easy to miss. The plan is to keep one version as a public top-level LocalApi in its own file. It takes a dictionary of path to reply and returns 404 for any path not in it. It notes every request in Asked as "path?query", followed by a space and the body when something was posted. On dispose it restores the previous GAME_API_BASE.

The shop tests need two things the profile copy lacked. The first is mutable replies, so that PurchaseChecks can switch the status mid-test. I'll expose the dictionary as Replies and have the listener read it under a lock. The test then sets api.Replies[Pcoins] instead of assigning Body. The second is parsed forms. Rather than keep a purpose-built Reports list, I'll give LocalApi a Forms(path) method. It takes the Asked entries that start with the path and a space, and splits and decodes them the same way PurchaseApi did. That keeps the assertions on "pt", "pid" and "data" readable. Forms only matches entries where a space follows the bare path directly, so a POST to that path carrying a query string would not be counted. The purchase report should be posted without one, but that still needs a look in the sending code. A POST with an empty body would not count either, though that doesn't matter here.

To keep the test bodies close to what they are now, I'll keep a static PurchaseApi(body) factory in ShopCoinsTests that returns a LocalApi with one entry for a Pcoins path constant. The default is the success body, and the fail body is passed in for PurchaseChecks. The usings for IO, Net, Sockets and Threading then become unused and can go.

The other files change in the same way. Each drops its nested class and the usings it needed. The in-game extras test registers "1" only for /dark_chess/save_report_game.php instead of for every POST. It also finds its entry in Asked by the path followed by a space, so the expected string becomes the path, then a space, then the form, where it used to be path, '?', form.

The existing assertions are what pin the behaviour down, so no new tests are needed. The first report is c3 with the right pid and product id, and the VIP report that follows is s2. The bankrupt pack is b1. A forged payload produces no report at all. After the reply changes to success and the player logs in again, exactly two reports exist and the second is c1. If Forms or the reply switching were wrong, one of these would break.